The loop that builds the weekly timetable grid in the timetable entity (in Fence.Engine.Entities) uses misleading counter names. The outer counter runs over the 24 hours, yet it is named as if it were a day. The inner counter, which really is the day of the week, gets a second "day" name. This makes the code hard to read and review. Please rename the counters to match what they count. Behaviour must not change.

The cell-building code loops with an outer counter from 0 to 23 and an inner counter from 0 to 6. The outer counter is called iDay, but it is used as the hour. It is multiplied by CELL_DETAIL_TIME to form the range passed to IsPeriodIncluded, and it is passed as the first argument to TimeTableCellInfo. The inner counter is called iDay2, but it is the actual day. It is compared with each period's Day and cast to DayOfWeek. So the logic is right and only the names are wrong. Anyone reading it would likely suspect a bug in which days and hours are swapped.

My fix is to rename the outer counter to iHour and the inner one to iDay, and to update every use inside the loop body. Restructuring the loop or swapping the nesting order would change the order in which cells are appended to m_AllCells. Other code probably depends on that order, so I leave the loops as they are. Nothing else needs to change. Any existing test covering the cell list should pass unchanged. It is also worth having a test that pins the cell order and the hour/day values.